When the chat helper program is launched with a config-path argument, the preferences manager still keeps its settings file, and looks for its defaults file, in the application data folders. Settings should live in the supplied config folder, so that a hosting application controls where they go.

The preferences manager builds its provider, preferences tree and the two file paths (settings and default settings) once, in the constructor, and keeps them in readonly fields. Once the component framework has created it, nothing can move it to another folder. The chat helper program, however, learns the config folder only from the tagged command-line argument, probably after the component has been built. So I am adding SetLocalConfigPath(configPath) to the preferences manager interface and implementing it here.

Rather than repeat the construction logic, I build a temporary PreferencesManager from Path.Combine(configPath, getPreferencesFileName(".settings")) and the ".defaultsettings" equivalent, then take over its provider, tree and paths. That means the four fields can no longer be readonly. The argument is checked with VerifyArgumentNotNullOrEmpty, so a null or empty folder is rejected. Whatever the old tree held is simply replaced. The program's startup still needs a look to make sure it calls this before anything reads preferences. A test should pin down that a .settings file ends up in the config folder.